Two problems come up with the data view of a table. First, when a table has a REAL column, Apply often writes nothing or misses rows. An edited price of 0.65 is not saved, and an edit to another column of a row whose price is 7.8 does not reach the file. Values lose precision when the table is loaded, so the update no longer matches the stored row.

Second, a saved or default query with a syntax error makes loading fail. Because the query is kept as the default, the next start fails the same way. A wrong filter should instead show no rows and tell the user about it once.

The table is loaded today by filling the DataSet with a SqliteDataAdapter on "SELECT * FROM" the quoted name. The provider reports REAL columns as Single, so the adapter builds float columns. A stored 7.8 comes back as the nearest float, which is not the double SQLite holds. The update that Apply later builds probably uses the original values to find its rows, so with the rounded value it finds none and the edit is silently lost. A value the user types, such as 0.65, is also narrowed when it goes into a float column.

I could try to get the provider to report Double, but the adapter gives me nothing to hook into. So I will read the rows myself with a SqliteCommand and a data reader. I add a column for each field using the reader's type, but a float type becomes double. For each row I call GetValues, replace any float value with reader.GetDouble at the same index, add the row, and call AcceptChanges at the end so the rows count as unmodified originals, the same as after Fill. The table keeps its name in the DataSet, so the Select calls that follow keep working. Nulls come through GetValues as DBNull and are not floats, so they are left as they are.

The second problem sits in Select. It passes the expression straight to DataTable.Select, which throws on bad syntax and aborts the whole load. I will catch InvalidExpressionException there and let the selected set stay empty, so the loop that follows removes every row and the view shows none. Several views read the rows, and each load runs Select again, so showing a MessageBox every time would flood the user. To avoid that I keep the last wrong expression in a field and only show the message when the expression differs from it. Setting Filter clears that field, so a new filter gets a fresh chance to be reported. For this, Select has to stop being static, and the file needs System.Windows.Forms. Select also runs for the query argument, not just the filter, and the same memory covers both.

Tests should pin down three things. After editing Price to 0.65 and Name on a row priced 7.8, Apply stores "0.65" when cast to text and stores the new name. A wrong query raises exactly one box titled "Database" and leaves the query view empty. A restart with that query kept as the default raises one box again and opens the data view with no rows, instead of failing.